On Linux under Mono, clicking the website link on the main form, or the "visit website" link in the About panel, does not open the site in the user's browser. Both links should open the site with the desktop's default browser on Unix, and keep working as before on Windows.

Today linkWebsite_LinkClicked and linkAboutVisitWebsite_Click both pass WebsiteLink straight to Process.Start and leave it to the shell's default handler. On Windows that reaches the browser. Under Mono on Unix, shell execute of a URL does not get to xdg-open, so nothing opens. The fix is to check Environment.OSVersion.Platform. When it is PlatformID.Unix, I run xdg-open with the link as its argument. On any other platform I keep the existing call. That way Windows behaviour stays exactly as it is. I put the same one-line branch in both handlers rather than adding a shared helper. The About handler is already documented as opening the link "the same way" as the other one. I also extend the summary comment to say why xdg-open is used.

The test should put a fake xdg-open on PATH that records its first argument. It then fires both links, one from the main form and one from the About panel. It should check that two lines arrive and that each starts with the site's URL. The output is probably written asynchronously, so the test polls with a timeout and restores PATH afterwards.